In a water plant, the end of a water supply branch placed exactly on a heat generator does not link to it. The nearest-element search returns nothing instead of the generator. Branch ends should connect to heat generators just as they connect to other elements, so the plant's topology comes out right.

In the nearest-element search, the loop over `csiGeneratoreCalore` objects measures the distance with `geometry.calcDist` against `gen.getXe()` and `gen.getYe()`. The search has the current `drawmode` at hand, but those two coordinates are probably a separate pair that does not follow the position set through the `X` and `Y` vars. So a generator placed at (30, 5) is not found when the branch end is queried at (30, 5). Its minimum-distance candidate is computed from the wrong point, and the search falls through to no match.

The fix is to measure against `gen.getX(drawmode)` and `gen.getY(drawmode)`, which matches the mode-aware lookup the caller expects. Setting the `Xe`/`Ye` values in the test would only hide the mismatch, so I won't do that. The other element loops in the same function still need a look for the same mistake. The test should build a water plant with a generator G1 at (30, 5) and a `csiDiramazioneIdrico`. It should then assert that `getNearestElemento(0, 1, 30, 5, 1)` returns `g.getLinkName()`, alongside the existing load-branch assertions.